In client-only play, the lobby's battle path does not work. Tapping a world on the earth map tries to change to a scene the build does not hold, when it should stay on the lobby and list that world's stages. The player made at login has no item or partner lists, so the lobby cannot show its owner. The login packet also stays queued for resending after the client-only login has already answered it. The battle flow should get through to a stage's ready window.

Right now `EnterMapWithCheckingHistory` always calls `StartUIStageMoveScene`. When the name is a world or stage of the earth that has no scene of its own, the game tries to leave the lobby for a level that cannot load. I could resolve map names in each caller, but a single guard here keeps every caller as it is. With `Application.CanStreamedLevelBeLoaded`, maps that do have scenes still move there, and anything else stays on the lobby's world map. The lobby is about to set its owner from `Network.Instance.GetMyInfo()`. The login player built by `GetAnyPlayerInfo(classID_, playername_, ...)` has no `items` or `partners` lists yet, and any lobby code that walks them would probably fail. So I give it empty arrays.

In `HandleLoginResult`, a client-only login answers itself at once. No server reply ever clears the kept packet, so I call a new `Network.OnLoginAnswered` first, which resets it. Tests should pin down three things. The event button opens the world map in PVE_EVENT mode. Tapping the first world lists stage buttons 10001 through 10011 while the loaded level is still the lobby. Tapping a stage opens its ready window.